Rubber-band selection in the mapper view marks an element as fully inside the selection even when none of its parts reported any hit. An element whose parts were never touched should not come back as FullyInside. Only elements whose reported parts all lie inside should.

The hit-test result is built from m_intDetails, the intersection details collected per part. It first returns FullyContains if any part reported that. Next it checks whether every entry is FullyInside, using All. All is vacuously true on an empty sequence, so an element with no recorded details is classified as FullyInside. The existing comment even states this outright, which would make an untouched element look fully selected by the rubber band.

The smallest fix is to require at least one entry before the All check, using Count > 0 since m_intDetails has a Count. An empty list then falls through to the later branches, whose handling I should confirm still yields the intended "not hit" outcome. I'll also rewrite the comment so it no longer describes the old behaviour. A test should cover three cases: no reported parts does not give FullyInside, all parts inside does, and a mix gives the partial or intersected result.